Two widget behaviours are wrong. Clearing a timer that is stopped, or was never started, should run nothing. A button that is disabled or hidden while held should still report its release, so callers never think it is pressed forever.

Today the timer's clear probably runs the pending callback whenever one is set, without checking whether the timer is actually running. A proxy that was started and then reset to 0 (the stopped case), or one created through TimerProxy.Start with the final false so it never starts, would then fire on clear. The fix is to make clear invoke the callback only while the timer is live. Clearing an idle timer then does nothing and needs no other special handling. The existing near/far case, where clear does fire, must keep working.

For the button, the press handler probably returns early when interactable is false, and it drops the release along with the press. Nothing reports a release when the object is deactivated either. The guard should block only new presses. A release must get through whenever the button is currently held, and disabling the object while held should emit that release too. The tests should pin that calls stays at 6 after both idle clears, and that the pressed sequence alternates true and false for the disable-while-held and hide-while-held cases.